In the 480.6 editors (A, B, C, D and the B and D copy forms), the social security number box loses its number when the mask is applied or reapplied under Mono. When a saved form is reopened, the box is blank, so changing an amount and saving does not work unless the number is typed in again. The same problem is expected to spoil the known-payee path on a new form: typing a known payee's number should bring in that payee's name and save on that same payee, not create a second one. The saved number should stay shown and be used.

Each of these editors sets SocialSecurityNoTextBox.Mask depending on the case. One branch uses "00-0000000", and the other branch is probably the personal-number mask. Right after that, each editor sets TextMaskFormat back to ExcludePromptAndLiterals, because under Mono a new mask resets that property. The existing comment only covers the format. Under Mono, a new mask also clears the text. The box is bound through DataBindings("Text") to the row, so the row still holds the number, but the control now shows an empty string. When the form is next written back, or validated, it sees no number.

This shows up in two places. First, when a saved form is reopened, for example when the list calls ReloadData with the editor already open, the mask is reapplied and the box comes up blank. Second, in frmF4806Bc_v11 and frmF4806Dc_v10 there is a second place that sets the mask, near the end of a region. It probably runs when the payee or the kind of business changes, and it clears the box the same way. On a new form, picking a known payee by number probably goes through that second place. The number then vanishes, and the save either fails or does not land on the known payee.

The simplest fix is to ask the binding to read the value again from the row right after the mask and format are set, using DataBindings("Text").ReadValue(). I prefer this to saving the text before the mask change and putting it back afterwards. The row is already the source of truth, and ReadValue takes whatever it holds, including an empty value for a blank new payee. I also considered setting the mask once before the binding is made. That does not work, because the mask depends on data that can change while the form is open. The call has to go in every place that sets the mask: once in frmF4806A_v11, frmF4806B_v11 and frmF4806D_v10, and in both places in the two copy forms. I should check that each of these places runs only after the binding exists. Otherwise DataBindings("Text") would be missing, and the code would fall into the Catch and ErrorHandler, or, in the second places of the two copy forms, which have no Try, throw out of the Sub.

There are some edge cases. On a brand-new blank payee row, reading again should give an empty box, not an error. A number stored without dashes, such as 581234567, should show the same once the mask and ExcludePromptAndLiterals are in place, so the text comparison stays plain digits. The copy forms save to tblF4806XC, not tblF4806X, so the check after saving has to look at the right table.

For tests, I want two theories. The first covers a new 480.6A, C and D. It adds a blank payee, types a known number into SocialSecurityNoTextBox, and runs the Validating handler. It then expects the name JUAN DEL PUEBLO in NameTextBox. It fills F4806Paid01, and for the 480.6C also a 20% withholding in F4806With01. SaveData must succeed, with the collected messages shown if it fails. tblPayees must still hold one payee, and the form must point at PayeeID 1.

The second theory covers reopening a saved form. It runs for each editor type with its form type and table: A with 2, B with 3, D with X, plus the B and D copy forms against tblF4806XC. It builds the editor on record 1 and calls ReloadData as the list would. It then checks that the masked box reads 581234567. Finally it changes F4806Paid01 to 250, saves, and expects 250 in that table.